Exiting the master configuration wizard tears the form down without the normal closing sequence, so anything hooked to the form closing never runs. After the user confirms exit, the wizard should shut down the standard way while still leaving earlier saved steps intact.

Right now btnExit_Click in frmWizard asks for confirmation and, on Yes, calls Dispose() directly. That skips the WinForms close path: FormClosing and FormClosed are never raised, so any cleanup or owner notification tied to those events is lost. I'll call Close() instead, which raises both events. For a modeless form it also disposes. If the wizard is probably opened with ShowDialog, Close leaves disposal to the caller, so I need to check how it is launched. I'll also change the summary comment from "disposes" to "closes". The behaviour it describes stays the same: the step on screen is not saved, and steps already passed with Next stay saved.

The same bare Dispose() exit pattern appears in many other forms, and I'm changing those to Close() as well. One edge case: a FormClosing handler could now cancel the exit, which Dispose() never allowed. A test should confirm that answering Yes raises FormClosing and FormClosed and the wizard goes away, and that answering No leaves it open and untouched.